Right now the localization code has no way to read or write the text entries for a single object, such as one map, region or entity, identified by a numeric type and an ID. Editors and mods need this so each object's texts can be loaded and saved under the right mod.

Today the localization manager formats and looks up text by ID through GetText and FormatTextID. Nothing in it reads or writes the stored LanguageData for one object. MapModel and MapEntityModel load their data through DataManager with paths built from GameDataDirType, and MapInteractionModel's save gets the data type from ModManager.GetDataTypeByModID. Localization should follow the same pattern. The path will be GameDataDirType.Localization plus "/" plus type plus "/" plus id, so each object gets its own file.

For loading, the caller passes the DataType explicitly, because a game text and a mod text can both be wanted. For saving, I derive the DataType from the mod ID, the way SaveAllSpecialInteracion does, so a mod writes to its own place. The load can return null when no file exists, and callers probably have to handle that. The type is an int, so it needs a look whether a named enum is passed cast to int. A test should check that saving and then loading the same type, id and mod gives back the same data, and that two different ids don't collide.